In the loop that fills the gauge labels, the two box annotations are held in variables called `ba` and `ba2`. Nothing in those names says which box is the units label and which is the parameter name, so a reader has to check the designer order every time. That makes it easy to write a units string into the name box, or the reverse. The variables should carry names that say their role. Behaviour must not change.

For each gauge in `gg`, the loop takes `Annotations[0]` and `Annotations[1]` as `BoxAnnotation`. The comment above says index 0 is the units box (bounds 80,70) and index 1 is the name box (bounds 0,70). In the "NONE" case, and when `i` is past the end of `list`, both labels are set to empty. In all other cases `ba2` gets the parameter text, with `pchar` appended when there is no "@", and `ba` gets `UnitsOf(paramN)`. The logic is correct. The trouble is that `ba` and `ba2` only echo the type name and an index, so checking that units really go to the units box means going back to the comment each time.

I'm renaming them in place to `unitsBox` and `nameBox`, matching the order the comment documents. Another route the code hints at is looking the annotations up by their bounds instead of by index. That would change behaviour and add work for no present need, so indexing stays as it is.

Every use is inside this one block, so the rename touches only the declarations and the assignments in the three branches. No other file needs to change. The `as` casts can still yield null if the designer order or the annotation types ever change, and that risk is the same as before. A test, if one is written, should check that after a normal parameter the name box shows the parameter text and the units box shows its units. It should also check that both are empty for "NONE" and for gauges beyond `list.Length`.